The formula extraction loop in Game.FormulaExt uses vague local names, such as len for a start offset and strs2 and formula2 for the split pieces. These make the parsing hard to follow. Clearer names should let the code read plainly, with parsing behavior left exactly as it is.

The loop finds beginSym and takes the offset just past it, but stores that in a variable called len. The name suggests a length, yet the value is a position. That position is used to look for endSym and to cut out the text between the delimiters. That text is split on commas. strs2[0] becomes the expression that goes to SimpleExpression.Parser.Parse and into the Formula. An optional strs2[1] is parsed into a FormulaType. Names like strs2 and formula2 hide which piece is the expression and which is the type. My plan is to rename them to exprStart, parts and expression. I am not restructuring anything.

This is a rename only. The search offsets, the Substring bounds, the split on every comma, the exception thrown when no '}' is found, and the Enum.Parse call all stay identical. Any edge cases keep their current behavior, including a missing type part and extra commas. I'll apply the same clean-up style to the nearby ParseMessage code I'm touching. Existing parsing tests should pass unchanged. Inputs with and without a type suffix are worth checking.